The main conversion form is not wired up. Saved server, database, log and image settings do not fill its fields on start-up and cannot be saved back. The Convert and browse buttons do nothing. The department list stays empty. The Connection and Conversion Stats menu items have no effect. The conversion routines also have no shared way to write to the run log or show progress, and nothing locks the form while a run is going. The form should load and save its settings, check both connections, list departments, report progress, log problems and stay locked during a conversion.

The conversion routines live in partial pieces of frmMain, and the title and lien routine now calls UpdateStatus for each row and WriteLogEntry when it truncates a name. Nothing in the class provides those yet, so the form piece that owns the controls is where they belong. This piece also lacks every event handler. Without them the start-up load, the settings link, the Convert button, the two folder pickers, the department drop-down and the menu items are all dead.

WriteLogEntry only writes a line to mLogWriter. It assumes the writer is already open on log.txt in the chosen log folder, which the Convert routine probably sets up and closes. I still need to confirm that, because a call outside a run would fail if the writer is Nothing. UpdateStatus takes a showNow flag. The per-row messages skip the repaint and appear at the loop's next Application.DoEvents. The phase messages such as "Loading dbo_Title..." call lblStatus.Refresh, so they appear before a long query blocks the thread. Repainting on every row would slow large conversions for no benefit. SetFormState switches the source, destination, areas and image option groups, the save link, the menu strip and the Convert button together. A run can then disable all input at the start and restore it at the end, and nobody can change a connection string or start a second run midway.

The load and save handlers map each text box to a My.Settings value one to one: SourceServer, SourceDatabase, LogFolder, ImageLocation, DestServer and DestDatabase. Saving happens only when the link is clicked, not on every edit. The two browse buttons share dlgFolder and only update their text box when the dialog returns OK, so cancelling keeps the old path.

The connection strings come from the current text box values by replacing [server] and [database] in the template constants. That lets the connection check and the department list work before anything is saved. The source side uses the OLE DB template and the destination uses the SqlClient one. The templates are being removed from the two other partial files where they were declared. Duplicate Private Const members across partials of one class would clash, so SQL_CONSTR and SQLCLIENT_CONSTR must be declared exactly once in frmMain. I need to check that this happens, and that nothing still refers to SQL2000_CONSTR.

CheckConnection accepts either connection type and calls Open, Close and Dispose on it, so one routine serves both menu items and reports success or the exception message. Close in the Finally block runs even when Open failed, and closing a connection that never opened does nothing harmful. The department drop-down clears and reloads the list every time it opens, so a changed destination is picked up. A failure shows the message instead of crashing the form. If a read fails midway, the reader is not closed explicitly, but closing the connection in Finally ends it. A null DeptName becomes an empty item through the same & String.Empty idiom the conversion code uses.

A test should pin down several things. Settings must round-trip through the fields. Cancelling a folder dialog must leave the path unchanged. Both connection checks must report a bad server's message and a good server's success. The department list must not collect duplicates across repeated openings. Every control named in SetFormState must be disabled during a run and enabled again afterwards. Log lines must land in log.txt, and status text must update both immediately and at DoEvents.